The document detail screens should know whether the loaded document is already stored. A stored document is edited, not created. Duplicate should only be possible for a saved document. Right now the view models reference this logic without defining it.

The Duplicate relay command names CanDuplicate as its CanExecute, and the DocumentModel field is decorated to raise change notifications. In at least one sibling view model those notifications include IsEditMode. Neither member appears to be defined in these view models, so the generated code probably does not compile, or the UI cannot bind to edit mode. Being stored is defined by DocumentModel.Id being non-null, so both members derive from that.

I make IsEditMode a computed property rather than a stored observable field. The existing attributes on documentModel already re-raise it and the Duplicate command's can-execute whenever the whole model is replaced. A separate flag could drift. One edge case remains: if Id is assigned in place after a save without replacing DocumentModel, nothing re-notifies, and the save path still needs a look. IsEditMode goes into every document detail view model, and CanDuplicate into all but one of them. A test should pin down that a new document reports not-edit and cannot duplicate, and that loading a saved one flips both.